Event script commands that must run over several frames cannot tell a repeated call from a first call. When such a command asks to be called again next frame, it always starts over as if it were new. A command like going to the title screen then repeats its request every frame instead of asking once and waiting for the main loop to end. The repeat state should last across frames until the command says it is done, and start fresh for each new event. Tests should also cover the map-jump, title and flag-shop commands, which use script strings.

Today, when RunScript executes a CALL, it declares a local `retry` set to 0 and passes it by reference to the script function. If the function sets it non-zero, Exec returns 1 so that the same call runs again next frame. On that next frame a fresh local is made, again 0, so the function never sees the value it left. Any command that keeps state through this counter, such as "I have already asked, now I wait", loses that state each frame and acts like a first call forever.

The cause is only where the counter lives. Its lifetime is a single Exec pass, but its meaning covers every frame the call is repeated. I will keep it in a field of RunScript, `mRetry`, pass that field by reference to the function, and test it after the call the same way the local is tested now. The other option the code suggests is for each command to keep its own "first time" flag in the event object or in static state. That spreads one rule over many commands and breaks easily when an event is cut short. The VM already owns the "call again next frame" loop, so it should also own the counter.

The reset points are what matter. When a program starts at its table entry, mSp and mCallSp are set to 0, and mRetry must go to 0 there as well, so a new event never inherits a half-finished wait. When a function returns false, mPc becomes -1 and the run stops, so mRetry should be cleared there too. Once a function sets the value back to 0 itself, execution moves on and the next CALL starts from 0 with nothing extra to do. Only one call can be pending at a time, because Exec returns as soon as retry is non-zero, so a single field is enough.

The tests need script strings. The Script helper in the test class always writes 0 as the string count. I will add an optional string array, write its length in the header, and write each string after the code as length-prefixed UTF-8 bytes, in the same form the helper already uses for function names. The optional parameter keeps the existing callers unchanged.

The title and map-jump test should pin the behaviour this fix is about. After EdEventInit, a script calls _MAP_JUMP with 0, "t_01" and 120, pops, and then calls _GOTO_TITLE. The first Step returns false. mEvInfo holds in_name "t_01", in_start_event 120 and ret 8, and dq_main.ExitDQMainLoop is true. The test then clears ExitDQMainLoop and steps again. Step still returns false, and the flag stays false. That shows the title command asked once and is now only waiting. With the old local counter it would probably set the flag again.

The flag-shop test covers the string path and the background file check. After ResetReadBGFile on "event/fs.cfg", calling _FLAG_SHOP with 3 and 1 should throw ScriptAssertException because the file is not loaded. A second script first calls _SET_LOADBG_FILE with that path, then calls the shop. Step returns true, and GetReadBGFile reports flag_ set for the file. Exactly how the load marks the file still needs a look when I write the test, but the assertion only depends on the flag.